The CD and CF record classes are moving several fields (visibility, uploadability, first-startup options, variable type, read/write mode, function type) from plain ints or strings to enum types. The XML mapper must save and load these enum fields reliably, so that existing files still load and no value is written ambiguously.

Today the mapper writes each simple field with Convert.ToString in the invariant culture. For an enum that yields its name. Several of these enums probably have more than one name for the same value, and which name ToString picks is not something I want the file format to depend on. Writing the number sidesteps that. So when the field value is an Enum, I convert it with Convert.ChangeType to Enum.GetUnderlyingType of the field type before formatting it. That keeps the existing null check and invariant-culture path unchanged. I also update the class summary to say enums are read by name or number.

Older files stored Type, RW and FunctionType as strings and the option fields as ints. The read path therefore has to accept both names and numeric text for enum fields. I still need to check that it does and that IsSimple counts enums as simple. A test should round-trip an aliased enum value, expecting a numeric attribute and the same value back. It should also load an attribute written as a name.